The menu's shared popup handler has no way to open the subscriptions panel or the panel that lists a special pack's contents. Nothing happens when the shop raises a request to show the subscriptions, or to show what a special pack holds. The player should see the subscriptions panel, with its cover, when it is asked for. Asking for a special pack's contents should open the detail panel, with its cover, filled with that pack. The shop's pack flow depends on both panels, and neither can be reached today.

Right now PopupManager subscribes in its setup to a set of events, some on MessageBroker.Default and some on the EventDispatcher. Those cover out of resource, message, expand inventory, won items, multi rewards, a hero that joined and a hero's skill. Each handler shows a serialized popup. Two requests have no listener: ShowSubscriptionPanelEvent in Subscription.Logic, which has no fields, and ShowPanelDetailItemSpecialEvent in GameEvent.Events.HeroShop, which carries a SpecialItem Pack. When either is raised, nothing opens. The warm-up now starts SaleManager and SubscriptionManager, so the shop side is probably going live and these panels need an owner.

I'll keep to the manager's existing pattern. That means two serialized references, a SubscriptionPanelManager and a SpecialItemDetailPanelUiHandler, plus two MessageBroker subscriptions added to _disposables, so they are disposed along with the others in OnDestroy. Both events are plain classes, like the other MessageBroker events here, so they go on MessageBroker and not the EventDispatcher. The subscription panel needs no data, so a lambda that calls EventDispatcherPortal.ShowUIWithCoverEvent on its rectTransform is enough. The special pack needs a small handler that shows the panel with cover and then calls Refresh(@event.Pack). I show the panel before refreshing it, as ResourceShopUiHandler does with its confirm popup, in case the panel's content depends on being active. I fully qualify the new types instead of adding usings. That avoids name clashes, for example "Subscription" as both a namespace and a possible type name. I'll also update the class summary.

The edge cases are that the scene must have both fields assigned in the inspector. An unassigned field would throw on the first event, so the prefab needs wiring too. Refresh with a null pack is the panel's problem and needs a look. A test should publish each event in the menu scene and check that the matching panel becomes active under a cover. For the special pack, it should also check that the detail panel shows the contents of the pack that was passed.